Two lookup provider entries in configuration cannot use the same provider type under different setting prefixes. For example, appSettings and connectionStrings cannot both map to the local-configuration provider. The collection treats those entries as duplicates. Each prefix should be a distinct entry, so one provider type can serve several prefixes.

GoFigureLookupProviderElementCollection currently returns ProviderType from GetElementKey. ConfigurationElementCollection treats two elements with the same key as the same entry, so two elements that name the same provider under different prefixes collide. The string indexer looks entries up by that key too, which means callers ask "which element uses this type?" when the useful question is "which element handles this prefix?". Dispatch by prefix is what a path like "appSettings:Greeting" needs. My fix keys the collection on SettingPrefix and updates the class comment and the indexer doc to say so. I considered a composite key of type plus prefix, but the prefix alone is what should be unique and what a lookup starts from.

Prefix matching probably has to be case-insensitive ("APPSETTINGS:" should work), so the code that resolves a prefix against this indexer still needs a look. Any callers that index by provider type need updating. The local-config provider's NotSupportedException message now mentions <connectionStrings/>, which suggests it serves that prefix as well. Tests should check that appSettings and ConnectionStrings lookups both resolve, that a path with no prefix falls back, and that saving or deleting through a read-only prefix still throws.